When the program recreates its temp folder under the application directory for database backups, it grants full control of that folder to every user on the machine. Only the account running the program (the one SQL Server LocalDB runs under) should get that access, and other users should keep only what the folder inherits. Backups must still work.

Right now, after deleting and recreating the temp folder under Application.StartupPath, the code reads the folder's DirectorySecurity. It adds an Allow rule for FileSystemRights.FullControl on the WorldSid, then writes the security back. The comment explains this as letting the engine write the .bak files "whatever account it runs under". The engine in use is LocalDB, which runs as the current user, so an Everyone grant is broader than needed. I will keep the same pattern but build the rule from WindowsIdentity.GetCurrent().User. Dropping the rule entirely is not an option, because inherited permissions under the install path may not let the engine write there. I will also rewrite the comment to say the grant is for the current user only.

Edge cases need a look. The existing catch only handles PlatformNotSupportedException for Mono on Linux, so I need to check what WindowsIdentity.GetCurrent() throws there; I assume it is the same exception but have not confirmed it. The User property could probably be null for unusual tokens. Any path that backs up to a full SQL Server instance under a service account would lose write access, so I need to confirm the program only uses LocalDB. A test should check that the folder's explicit rules include full control for the current user's SID, that it has no Everyone rule, and that a backup into it still succeeds.